Sounds in the BBQ screen are picked from AudioManage.instance.LstSounds by bare numbers. The unlock chime is index 15 and the single-play background music is index 18. Nobody reading the code can tell what 15 or 18 means. If the sound list is ever reordered or extended, every one of these calls would quietly play the wrong clip. The same numbers are scattered across the other food screens too. The goal is for each sound lookup to say which sound it wants by name, with exactly the same audio playing as today.

Right now this class reaches into AudioManage.instance.LstSounds with integer literals. When the scene starts, and AudioManage.instance is not null, it assigns LstSounds[18] to Music.clip and calls Play. Then every unlock handler calls _sound.PlayOneShot(LstSounds[15]) before activating its item or starting the Step1/Step2 coroutines. That covers OpenMeat1/2/3, Item2, Item3, OpenShirmp1/2, ItemShirmp2/3, OpenSoup and OpenCheese. The behaviour is fine. The problem is that 15 and 18 carry no meaning in the code. The same pattern appears in ManageItem and ManageFood, so the meaning of each index lives only in the order of the LstSounds list as set up in the editor.

I'm going to use a Sound enum whose members name the slots, here UNLOCK and MUSIC_SINGLE, and cast it to int at each lookup. The alternative would be int constants on AudioManage, or a helper like PlayUnlock(). I prefer the enum because these call sites differ only in the index, and an enum keeps the existing indexing shape untouched. That makes the edit mechanical and easy to review across files. A helper method would also fold in the null check and the PlayOneShot call, but that is a larger behavioural refactor I don't want to mix in here.

The key correctness point is that the enum values must equal the old literals exactly: UNLOCK must be 15 and MUSIC_SINGLE must be 18. Otherwise every unlock would play a different clip. I'll give those members explicit values rather than relying on declaration order, and I need to check the enum's full list against the real LstSounds ordering in the AudioManage prefab. I'm only touching index expressions. The null check around the music assignment stays as it is, and the unguarded PlayOneShot calls in the unlock handlers stay unguarded. I'm not changing that asymmetry in this pass.

There is an edge case with the enum's name. Sound is a generic name, so it could collide with another type in the project. I should check that it resolves cleanly everywhere it's used, including inside the BBQ class.

Beyond this class, the same substitution goes into ManageItem and ManageFood, and probably other scene managers that use 15 and 18. I should search the project for any remaining LstSounds[ with a numeric argument so no literal is left behind. Other indices, if any are used elsewhere, will need their own enum members. They should be named after what the clip actually is, which I'll have to confirm by listening rather than guessing.

For testing, the thing to pin down is the mapping itself. A small edit-mode test should assert that (int)Sound.UNLOCK is 15 and (int)Sound.MUSIC_SINGLE is 18. Ideally it also loads the AudioManage prefab and checks that LstSounds at those positions hold the expected clip names, which catches a reorder on either side. A manual pass through the BBQ scene is also worth doing: the background music should start, and each unlock button should play the unlock chime as before.